When ComprehensiveRecordSet gathers a loan's related records, it asks for the wrong kind of record as the loan's regular payments. Its RegPmts list then doesn't reflect the loan's actual regular-payment history. It should return the loan's regular-payment records, the same ones other parts of the program use.

Right now the record set fills Rates, Payments, RegPmts and the raw lender list by calling pfl.SortSubindexRecords with the loan's ObjectID on subindex 1. For RegPmts it passes MLP2ObjectTypes.LoanSchedule. The comment says the intent is the loan's regular payments. Elsewhere in the project the canonical type for those records is RegularPayment, also queried on subindex 1. ComputePackage and frmManagePayments are being aligned to it now. LoanSchedule is probably a stale or mismatched type that returns the wrong records or none, so anything downstream that reads RegPmts sees the wrong schedule.

The fix is to request RegularPayment and keep the subindex and the loan key as they are. I am leaving the other three queries in this block untouched. A test should build a loan with a few regular-payment records and check that RegPmts contains exactly those, and that a loan with none gives an empty array.